Helper code across the WPF module uses misleading local names and repeats the same literal strings, such as the "LocalData" folder name and the base-directory template marker. It should be tidied so that names say what the values are and shared literals are defined once, which makes future edits less error-prone.

In this helper, the base64 text is hashed with MD5. The byte result sits in a variable called md5_text even though it holds hash bytes, not text. It is then formatted as hex with the dashes stripped. The storage folder is built from DirectoryService.GetAppExternalRootPath() plus a hard-coded "LocalData" literal. I rename the byte array to hashBytes. I also point the folder name at ConstantString.LocalDataFolder, so every place that builds that path agrees on one value. That constant needs to exist with the value "LocalData", so the on-disk location does not move. I keep Encoding.Default as it is, since the comment says base64 is plain ASCII.

The same tidy-up runs through the sibling helpers. Base-directory marker replacements move to ConstantString.BASE_DIRECTORY_PLACEHOLDER, which must match the old marker string exactly. Font-size locals become fontSizeIndex, and the (int) cast is dropped, which assumes GetFontSize() already returns an int; that still needs a check. A test should confirm the cache path and hash string are unchanged for a given input.